The battle screen's drawing code passes script-state constants such as SCR_PARALLEL_SCRIPT, SCR_FOCUS, SCR_STATUS_BOX, SCR_USE_CARD and SCR_TURNOBJ_PAUSE where it actually means sprite sheet indices, anchor arguments and pixel offsets. Readers take these names at face value and assume a link to the script state machine that does not exist. Anyone who renumbers those script states would silently shift the gauges, camera icon and card name band. I want the layout code to say what it really means, with nothing drawn any differently on screen.

In this form's draw code, several numeric arguments are spelled with SCR_* names. The rank badge and hit-ratio number end with SCR_PARALLEL_SCRIPT. The photo gauge reads and draws resBattle_.seb[SCR_PARALLEL_SCRIPT]. The gauge segments use seb[SCR_STATUS_BOX]. The camera icon is placed and sized with SCR_FOCUS. The card-name band is offset upward by SCR_USE_CARD and then by SCR_TURNOBJ_PAUSE. None of these calls has anything to do with script states. They are sprite numbers, anchor codes and pixel distances that happen to equal a state's value: 34, 14, 33, 18 and 17 respectively.

That coincidence is the whole problem. The code compiles and draws correctly today. But the names claim a relationship that isn't there, and they tie screen layout to the numbering of an unrelated enumeration. The neighbouring calls already use bare numbers, such as seb 10 and 11 for the band pieces, 103 and 145 for the anchored sprites, and 68 as the trailing argument. The misnamed ones stand out as the only ones wearing a borrowed label.

I considered giving each value its own meaningful constant, for example a gauge-sprite or camera-size name. Only the 14 repeats enough to make a name tempting. For the sprite indices, a name would just restate an index into a resource table, and the rest of the file doesn't do that. I'll replace each with its literal value, matching the surrounding style. For the camera, the same 14 serves as the right-edge inset, the number offset, the half-scale marker offset and the touch rectangle's width and height. Those need to stay consistent with each other, so I'll change all of them together. Where numbers do carry real meaning, naming still makes sense: the other forms swap raw SubForm type numbers like 93 and 155 for SubForm's TYPE_* constants, which is the opposite move for the opposite reason.

The main hazard is using the wrong value. The same SCR_* identifier probably resolves differently depending on the class it is read from. In the field form's notice drawing, the SCR_FOCUS offset becomes 34, while a similar offset in another form becomes 14. So I can't substitute by name across files. For each site in this form I have to resolve the constant as this class sees it. I also need to keep the camera's "- 2" margin and "+ 11" ratio offset exactly as they are.

The same clean-up runs through the other forms. The bullet landing-search code only uses sIndex as a progress marker, and its SCR_* values become plain numbers too. The field and battle notice bands get their frame thresholds and offsets written out. I should also check whether any SCR_* constant is left with no legitimate users once this is done. If so it can probably be removed, but that needs a look across the project before deleting anything.

A test should pin down that nothing moves. A rendering comparison of the photo-mode gauge, the rank badge with hit ratio, the camera icon in both the numbered and half-scale states, and the card name band should match pixel for pixel. The camera's touch region should keep the same position and 14 by 14 size. If I can, I'll also check that renumbering a script-state constant no longer changes any of these draws.